A few behaviours of the play list are wrong and untested. Setting the picture time on a list that nobody listens to for duration changes fails while a picture is playing, when it should just take the new value. Dragging a panel and releasing it where no drop marker appears still reorders the list, when the order should stay unchanged. I also want the tests to pin down that a newly selected item shows the play icon while another item is still playing.

The PicTime setter checks whether the playing panel's extension is one of the picture extensions and, if it is, calls PlayVideoDuration(_PicTime) without first checking that anything has subscribed. A PlayList created on its own with no handler therefore throws as soon as PicTime is set while a picture plays. The fix is a null check next to the extension test. The test builds a bare PlayList, adds a png, sets PicTime to 5 and asserts that it reads back 5. I wrap the Add in Ui.Stderr, probably to absorb console output.

PanelMouUp currently calls ChanegLocation whenever dragDownPan is non-null, even if that panel's DragState is 0, meaning no marker is shown. That reorders the list on drops the user could not see as valid. I read DragState before resetting it and only move the panel when it was non-zero. PanelMoudrp also converts the press point to client coordinates, but the move handlers store the raw point. I make the press store the raw point too, so the first move compares like with like. The drag test then presses on c, moves it into the upper half of a, where no marker shows, and releases. I assert the order stays b, c, a by reading PanArrs directly, so the check is on the internal panel order rather than only on the captions.

In the delete test I add a check that BtnType on the second panel is 0 while a.png still plays. This pins down that selecting b does not switch its button to stop.